The password generator returns a string one character longer than asked for, ending in a stray '\0' that callers have to trim off. It also ignores the character set it is given: only the config setting decides whether a special character appears. Passwords should come out at exactly the requested length, and their content should follow the set the caller passes.

Right now GeneratePassword allocates passwordLength+1 chars and writes '\0' into the last slot, and new String keeps that slot, so every password carries a trailing null. The existing test hides this with TrimEnd('\0'). A length of 0 gets past the guard, because it only rejects negative values. Every position is filled from the class-level allValidChars, whatever passwordCharacters holds. A special character is then forced in whenever PasswdMustIncSpecial reads "YES", because the method reads Common's config again. That means an explicit set cannot choose the outcome.

I'm dropping the extra slot and the null, and rejecting lengths of 0 or less. The fill will draw from passwordCharacters. The special-character step will depend on whether that set contains any of specialChars, instead of on the config. Generate() probably still picks its set from the config, so the no-argument tests should still pass. The test drops the trim, checks for exactly 12 characters, and adds a case where Generate(10, PASSWORD_CHARS_ALL) contains a special character even when the setting is "NO".